When an Access report fails partway through conversion, for example because an image control points at a picture file that doesn't exist, the conversion still appears to succeed and the caller gets a half-built report. The error should reach whoever called the conversion, so the wizard can show that report as failed instead of converted.

In the conversion routine, everything after opening the database sits in a try with an empty catch(Exception): OpenReport, CopyPageSettings, ImportSource and CopyReportSections. Any exception from those steps is thrown away, and since CloseReport is the last statement in the try, it is skipped whenever something fails. The report is left open in Access, and the caller has no sign of the failure. I'll move OpenReport out of the try, so that a report that can't be opened fails straight away and nothing has to be closed. The try will then wrap only the copying steps, with CloseReport in a finally. That way the report gets closed on both success and failure, and the exception still propagates. Logging inside the catch isn't enough, because the wizard page needs the exception itself.

For the test, I'll write a small report text file with an Image whose Picture is "missing.png", plus a matching class deriving from ActiveReport. I'll open that class in the designer and assert that ConvertReport throws. The wizard probably catches this to mark the report failed, but that handling still needs checking.